The car selection code in Manager and SwithCarBt is hard to read. Literals are wrapped in redundant float casts, such as (float)(0) and (float)(0.75f). Alpha changes go through throwaway variables like num, num2, val and x. Names like os, destpos and _nbItems34 say nothing about what they hold. Please tidy these spots so the tween, lock-fade and button-handling code reads plainly. Behaviour must not change at all: the same positions, durations, eases, alpha values and button logic. People touching this menu next should be able to follow it without decoding the noise.

Manager has three tween sites: the hide-specs slide to x = -2, showcurrentcarsfiche sliding back to the origin, and the BuyMore panel moving up by 6.5. Each builds its Vector3 from casts like (float)(0) and passes a duration of (float)(0.75f). The casts do nothing, because 0f and 0.75f are already floats. The LockedPIC alpha updates follow one pattern each time: copy a value into a temporary (num, num2 or val), copy the color, set its alpha, write the color back. Those temporaries add nothing. Color is a struct, so the copy, modify and write-back steps are needed, but the extra variable is not. SwithCarBt has the same pattern with its guiTexture tint, and its names are unclear: os holds the button's name, destpos is really a relative offset added to the podium's current x, and the loop bound _nbItems34 is the touch count.

I'm choosing literal-for-literal replacement and local renames over anything bigger, like pulling out a helper for setting alpha or for building tween parameters. A helper would be tidier, but the goal is readability with no change in behaviour, and inline three-line blocks are already clear once the noise is gone. In showcurrentcarsfiche both branches of the lock check can now use the same local name col. The braces keep the two scopes separate, so that compiles. In Manager, col.a = 0 assigns an int literal to a float field, which converts implicitly and gives the same value as before.

Renaming the rotateTo parameter from destpos to offset doesn't affect callers, because parameters are passed by position. It's a virtual method, though, so any override probably needs checking, and also any call that uses the parameter name as a named argument. The call sites still pass distanceBetween and -distanceBetween through a float cast. I'm leaving those alone, since distanceBetween's declared type decides whether the cast matters.

There isn't much logic to test here, but a regression check should confirm that nothing moved. The specs panel still goes to (-2, 0, 0) and back to the origin over 0.75 s with EaseInOutCubic. The lock image sits at alpha 0 when CarLock is "0" and at 0.75 otherwise, with RaceBT and BuyBT toggled the same way as before. Left and Right still step VoitureActuel only when canSwitch is true, and the podium still moves by the signed offset after the 0.25 s delay.